The dictionary table accessors now being written have to turn Guids, strings and Clarion dates and times into each other all the time. Today every such call names the helper class, as in Convert.ToGuid(record.Guid), and that makes the record-mapping code noisy and harder to read. The conversions should read as natural calls on the value itself. Existing call sites must keep working.

Convert is a non-static internal class of internal static helpers. ToGuid turns a ClaString into a Guid, and nullGuid maps to Guid.Empty. ToClaString takes either a Guid or a string, and a null string becomes an empty ClaString. ToDateTime takes a ClaDate with a ClaTime, and there is also a date-only form that passes a zero time. The new table and group classes do a lot of these conversions when they copy records, and writing Convert.X(value) each time clutters them. The smallest fix is to mark the class static and give the first parameter of ToGuid, both ToClaString overloads and the two-argument ToDateTime the this modifier, so that calls like str.ToGuid() and g.ToClaString() work.

Calls that already use the static form still compile, so no old call site has to change. A static class cannot hold instance members, so I need to make sure Convert has none and that nothing creates an instance of it. ToClaString(this string s) will now show up on every string inside the namespace, and a null receiver still works because of the ?? "" fallback. A test should check that both call forms return the same result, including for Guid.Empty and a null string.